The publisher-scope and event-handler calls in the health monitor's extension and telemetry classes are written in several different ways. Some cast the flag through `BooleanType.@true` or use `(short)(1)`, and the post-handler "called when" value appears as a cast `@post`, as `XppEventHandlerCalledWhen_Post`, or in other spellings. This makes the files hard to read and compare, and some spellings may not match the enum members the runtime exposes. I want every one of these calls in one plain form: the flag passed as the value 1, and the post value as `XppEventHandlerCalledWhen.Post`. Behaviour must not change.

In this file, `run` and `setupMultiThreadedRun` of `DLWHMReqTransPoMarkFirmClass_Extension` each open a publisher scope. They call `ManagedSessionState.EnterPublisherScope` with the scope name, a flag and the string "ixsalio", and store the result in `__esd_createPublishScope`. In the finally path, they call `LeavePublisherScope` with the same three arguments when that result is true. The flag is spelled as a cast: `BooleanType.@true` cast to `BooleanType`, wrapped in extra parentheses. The string is likewise wrapped in `(string)(...)`. In `run`, the post handler is invoked after `xppEHArgs.setCalledWhen`, which receives `@post` cast to its own enum type.

The problem is inconsistency, not wrong behaviour in this file. Sibling classes write the same calls differently. The packing slip telemetry class passes `(short)(1)`. Other classes pass `XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post`. At least one of these two spellings of the post value probably does not match the member name the referenced assembly actually defines. That is reason enough to settle on one. Since I am normalising every file, I use `XppEventHandlerCalledWhen.Post`. Before I commit to it, I need to confirm against the referenced `Microsoft.Dynamics.Ax.Xpp` assembly that `Post` is the real member name.

For the flag, I pass the literal 1. The packing slip class already passes `(short)(1)`, which suggests the parameter of `EnterPublisherScope` and `LeavePublisherScope` is a short. A constant int literal converts to short implicitly, so the cast adds nothing. I did consider keeping the `BooleanType` form everywhere instead. However, if the parameter really is a short, that form relies on an enum-to-short conversion that only works because of the explicit casts. If the parameter were instead the enum, a literal 1 would not convert implicitly, because only 0 does. So I still need to check the signature, and the build will confirm it. Dropping the `(string)` cast on "ixsalio" is harmless, since it is already a string.

The unqualified `XppEventHandlerCalledWhen.Post` needs `Microsoft.Dynamics.Ax.Xpp` to be in scope through a using directive in this file. The rest of the file fully qualifies its names, so I need to check whether that directive exists. If it does not, I either add the directive or qualify the name. The `WriteEventXppMethodEnter` trace calls and the scope names are left exactly as they are. This matters because Enter and Leave must stay paired with identical names, or a scope could leak. I change both calls in each method in the same way.

The same rewrite applies across the other health monitor classes: `DLWHMTelemetryPurchRFQAccept`, `DLWHMTelemetryPurchPackingSlip`, the `ProdUpdSplit` extension, and `DLWHMApplicationInsightsProperty`. The remaining classes in the module also need a search for `BooleanType.@true`, `(short)(1)`, `@post` and `XppEventHandlerCalledWhen_Post`, so that nothing is left in the old forms.

For tests, the whole module must compile against the referenced assembly, since that is where a wrong member name or parameter type would show up. Behaviourally, a test should check three things. First, running `run` enters and then leaves the publisher scope named "class:DLWHMReqTransPoMarkFirmClass_Extension.run" with the flag 1 and "ixsalio". Second, a registered post handler sees `XppEventHandlerCalledWhen.Post` from its args. Third, `setupMultiThreadedRun` still enters and leaves its scope exactly once, including when the call it wraps throws.